The HP gauge refresh uses the same skill master lookup as real skill use, so just redrawing the skill count takes the default path. Make the gauge read the skill master passively, so refreshing the display has no skill-use side effects.

SyncHpGauge and the HP gauge branch of the show-state update both call SkillController.GetSkillMasterModel(this) with its default behaviour. They only need the master model to decide whether to show -1 or model.SkillPoint, and for HasCountLimitSkill and CanCountLimitSkill. The show-state path even treats a null master as a normal case. What the default path does beyond returning the model still needs a look, but it is probably meant for actual skill use, such as reporting a missing master. A display refresh should not trigger that.

I'll pass false as the second argument at both gauge call sites rather than add a separate gauge-only lookup. That keeps one lookup routine, and both sites stay identical. The -1 conditions themselves stay as they are. Other callers of GetSkillMasterModel that keep the default still need checking. A test should pin down that refreshing the gauge for a unit with no skill master, or with an exhausted count-limited skill, shows -1 and does nothing else.